Opening the lobby from an attacker's or defender's point of view currently fails: setting up the PvP battle is unimplemented and throws. The battle units the player brought along should appear in the lobby, start their attack on their own, and the battle should run until no attacker is left and then end the usual way. The player's own lobby view must still have no battle. Separately, the PvP panel's rank field should show only the weekly rank number, not the localized sentence built around it. Without this, PvP battles cannot be watched or played at all.

Right now `BattleCreation` returns early in the cases where no battle belongs in the view, which per its summary is the player's own view, and otherwise throws `NotImplementedException`. Every attacker or defender view therefore breaks at setup. `Update` works around the missing setup. It skips when the view point is `ePlayerView` or `m_isBattleEnd` is set, and it looks up `SceneController` again every frame to get `m_pLobbyScene`. It only calls `EndBattle(false)` when no striker is left and `m_lCharacterUnitList.Count > 0`. That count guard is probably there because nothing ever fills the list, so an empty list would otherwise end the battle on the first frame.

To implement setup, I fetch the `LobbyScene_Controller` once in `BattleCreation`. Then I take the units from `SceneTransManager.GetInst().GetBattleUnitList()`. For each one I instantiate `m_pCharacterUnitRes`, call `Init` with the `CharacterOwn` entry and the lobby controller, and call `SetStartState` so the unit begins its run toward the gate to attack; I am inferring that from what the start state probably does. Each unit goes into `m_lCharacterUnitList` so the existing striker scan in `Update` sees it.

Rather than keep deriving "is there a battle" from the view point plus an end flag, I am replacing `m_isBattleEnd` with a single `m_isBattle` flag. It is true from `BattleCreation` until `EndBattle`. `Update` then only needs `!m_isBattle` to bail out. The player view never sets the flag, because `BattleCreation` returns before that point, so it stays inert without a separate view check. The per-frame `GameObject.Find` goes away because `m_pLobbyScene` is now set before the flag turns on. I considered keeping the view check in `Update` as well, but it would duplicate the condition in `BattleCreation` and could drift from it.

With units actually spawned, I drop the `Count > 0` guard. One edge case follows: if `GetBattleUnitList` returns an empty list, the battle now ends as a loss on the first update, which seems a reasonable outcome for a battle with no attackers. `EndBattle` clears the flag, so it runs only once even though `Update` checks every frame. It still needs a look whether `BattleCreation` can be called twice, or after units from an earlier battle remain in the list, because that would duplicate units. I also want to confirm that `m_pCharacterUnitRes` and `m_lCharacterUnitList` are reachable and initialised on the controller by the time `BattleCreation` runs.

The rank label change is separate and small. It assigns `m_iWeeklyRank.ToString()` directly instead of formatting it through the `PVP_WEEKLY_RANK` text. A test should enter the lobby as attacker and as defender and check three things: one unit is created per battle-list entry, `EndBattle` fires exactly once when the last striker is gone, and `m_isWin` is set accordingly. It should also confirm that the player view spawns nothing and never reaches the `EndBattle` path, and that the rank label shows the bare number.